Two certificate-creation methods in the Universal.Crypto code build an X509Certificate2 into a temporary variable and then copy it straight into retval. The extra step adds noise. The methods should build retval directly, without changing what they return or how they use optionalStore.

In two places the code sets up keyStorageFlags, adding MachineKeySet when needed. It then creates an X509Certificate2 from rawCertData with the password "password" and those flags, stores it in a local named x509Certificate2, and on the next line assigns that local to retval. After that, only retval is used: the optional store is opened with ReadWrite when optionalStore is not null. The intermediate local adds nothing, and two names for one object make a reader check whether they ever diverge.

I plan to construct the certificate straight into retval in both methods and leave everything else as it is. The constructor arguments, the flags and the later store handling all stay the same, so behaviour should not change. Before removing x509Certificate2, I still need to confirm that nothing further down either method refers to it. No new tests are needed, but any existing tests around certificate creation and store insertion should still pass.